The glass chart has two problems. First, when a window is selected and the X and Y axes are then switched, for example to SHGC and U-value, the highlighted point stays at its old coordinates instead of moving to that window's values on the new axes. Second, turning chart pagination on before any page has loaded empties the chart instead of keeping the full list. Both make the chart misleading, and both should behave correctly.

Only the tests are changing here. The two new facts describe behaviour that ChartViewModel probably does not get right yet. The first builds a window FamilySymbol with heat-transfer, solar-gain and visual-transmittance parameters. It assigns an instance of it to SelectedFamily, then sets XSelection to shgc and YSelection to uv. After that, MarkedItem.ValueX must be 0.62 and ValueY 1.1. The point is the ordering: the marker is most likely computed once when the family is selected and not recomputed when an axis changes. Setting the selection last would hide that, so the test deliberately picks the axes afterwards. It asserts the exact parameter values rather than some derived value, so it pins the mapping from axis to parameter.

The second fact calls SetList with two GlassModel entries built by the existing Glass helper, then sets ChartPagination to true before any page has come in. It asserts that Items.Count stays at 2. Switching pagination on probably slices Items to a current page that is still empty, which would drop everything. The expectation is that, until real paging data exists, the full list stays visible. Whether the fix lives in the ChartPagination setter or in how pages are filled still needs a look. Either way, these tests fix the observable outcome rather than the mechanism.